Two UI windows misbehave. In the name-entry window, the placeholder text stays visible after a name is typed, so the name shows on top of it. In the help window, only a click on the small window object closes it, and a click elsewhere on screen does not. Typed text should show alone, and a click anywhere on the help window's full-screen area, outside its pages, should close it.

The name window's prefab builds a "Placeholder" text under the InputField but never assigns it to the field's placeholder property. Unity therefore never hides it when text is entered. The fix is to assign the created text as f.placeholder, not to toggle its visibility by hand in OnEditorUpdate. The "WindowHelp" prefab gets an Image so it can take clicks, but it has no RectTransform size, so its hit area is probably tiny. I'll register it with a RectTransform and give it a sizeDelta of 1366 by 768, which makes the window cover the screen. Its comment should say the window is the whole screen.

The tests should check this the way a user acts. After "Anna" is typed, the Placeholder text must be disabled. The help test should click a point on the window but off its page, (6, 3), instead of pressing the clone by name, and then confirm that "Pages" is gone.